Window IDs are scattered across many separate enums and constant classes, such as EnumGuiTag, GUIType, EnumGUI, GUIID and GUIENUM. The arena result window is even referred to by different names in different places. Every GUI should use one shared set of window identifiers so that opening, finding and closing a window always agrees on its ID.

ArenaCalcGUI sets gdata.id from (int)EnumGuiTag.ArenaCalcTag and closes itself with that same tag. It does this both for the close-window event and in the non-replay branch of the exit event. ArenaManager, however, looks the same window up and closes it with (int)GUIType.ARENAEND. That is a different enum, and nothing guarantees it holds the same value. When two sources describe one window, FindGUI or CloseGUI can silently miss it. The fix is not to reconcile values between the old enums, because that keeps the duplication. I'm moving every window onto the single GUIDef table. Here the result window becomes GUIDef.GUI_ArenaCalcGUI, used for its own id and both CloseGUI calls.

The same switch has to happen in every file that references this window or any other window. ArenaManager, the question-event classes and the other GUIs all need it, or a lookup will drift again. Once callers stop using the old enums, they can probably be retired, but that still needs a check. A test should confirm that opening ArenaCalcGUI and then calling FindGUI(GUIDef.GUI_ArenaCalcGUI) returns it. It should also confirm that both the close event and the exit path actually remove it.